When Initialize is called with a device that isn't supported, deviceName comes back blank but the database connections are never opened. Any later call that reads _connections then throws a NullReferenceException. The connections should be opened even when the device turns out to be unsupported.

Initialize first asks LONConfig.GetInstance().IsDeviceSupported(deviceName). If that fails, it blanks deviceName and leaves the remaining fields unset. That it stops there is my reading of the current comment. _connections is only built from pathnameSVNTS at the very end, so an unsupported device leaves it null. The doc comment already admits this, and later calls crash on it.

The fix is to build the DBConnections before the support check. The LON capabilities come from the database, so opening it first is the natural order. Whether constructing DBConnections itself is what feeds LONConfig still needs a look. I am not adding a null guard to every reader of _connections, because that would spread the problem around instead of fixing where the field is set. _measureSystem still stays unset for an unsupported device, so I'll update the comment to say only that the other fields stay unset. A test should call Initialize with an unsupported name and check two things: deviceName comes back blank, and a later call that uses _connections no longer throws.